On the company list, each company panel has an "Add Site" button and a "Permissions" button, but neither does anything. Clicking "Add Site" reads which company was clicked and then stops. "Permissions" isn't wired up at all. Users should be able to link one of their TaldeTo sites that isn't yet linked to that company, and to open the company settings for that specific company. Right now the only way to do either is somewhere else, and the company settings screen always shows the saved configuration's file instead of the company the user picked.

Today `BtnAddSite__Click` casts the sender, splits its `Name` on '_' to get the short realm id, and returns. The permissions button is built with its text and style and added to `pnlcontrols`, but no click handler is attached. The other buttons on the panel, like the deposit options handler, follow one pattern: resolve the company with `FindCompanyRecordDataExtByLabelValue`, call `Global.SetQBCompany` with its file name, then `Global.ShowForm` on the target form. Permissions can follow that same pattern and open "frmCompany".

That alone is not enough, because the company form's `OnEmbed` fills `txtCompanyFile` from `cSharedConfiguration.CompanyFilename`. Opened from a panel, it would show the saved file instead of the company just clicked. So I'll change that form to prefer `Global.QBCompany.CompanyFileName` when a company is set, and fall back to the saved configuration otherwise. That keeps the old behaviour whenever the form is opened with no company set.

For adding a site, I want the choice to look like the link wizard's. That means a list of the user's sites from `Global.Sites`, wrapped in `cSiteComboBoxItem`, with any site already in the company's `Sites` filtered out. I'll build a small modal form with a `ListBox` and a single "Add" button set as the `AcceptButton` with `DialogResult.OK`, shown centred on the parent. A full separate form class would be heavier than this one choice needs. If the filtered list is empty, I show a `FlatDialog` message naming the company and return before opening anything. Otherwise I preselect the first item, so pressing Add always has a selection. If the dialog closes any other way, such as with the window's close box, nothing is sent.

Once a site is chosen, I send a `PutCompanyRecordRequest` with the stored TaldeTo credentials, the chosen site's `clientid` and `siteid`, "QBD", and the company's realm id, name and file name. An empty string and `DateTime.Now` fill the last two arguments, which probably carry a remaining field and the timestamp. The request goes through `CompanyRecord` built from the three `Global` service URLs. If the reply's `response`, uppercased, isn't "SUCCESS", I show its `description` with the response as the title. Either way I then call `btnRefresh.PerformClick()`, so the panels reflect whatever the server now holds.

To test, I'd check these cases. A company with every accessible site already linked gets the message and no request. Picking a site sends that site's client and site ids with the clicked company's realm id and file name. A failure reply shows its description. Cancelling sends nothing. For permissions, opening the form from a panel should show that company's file name, while opening it with no company set should still show the configured one.